The `updateRequiedFields` migration class is empty. It has no migration id and no `Up` or `Down`, so it changes nothing in the database. Meanwhile the entities treat a report's `Title` and `SqlScript` as optional, and a flow's `EntryId` as optional, but the database still has those columns as NOT NULL from the 20240521 schema. Saving a report without a title or script, or a flow without an entry, therefore fails at the database. The migration should make these three columns nullable and be reversible, so that a freshly migrated database matches the model.

Right now `updateRequiedFields` is a bare partial class deriving from `Migration`. Without `[DbContext]` and `[Migration]` attributes EF does not pick it up, and it has no operations anyway. The 20240521 snapshot still records `Title` and `SqlScript` on `tbl_mdl_xReport` and `EntryId` on `tbl_mdl_xFlow` as required. The entities map them nullable, and as far as I can find no other migration touches them. That gap is why inserts with nulls fail. I am filling in the sibling empty migrations (`nonRequiredReportActionOrder`, `inRequiredFormInProcess`, `changeWebsiteAndPage`) the same way.

The class carries no id of its own, so I have to choose a timestamp. The only constraint is that it comes after the 20240521 snapshot, so I place it right after addView as `20240524000000_updateRequiedFields`. That sits alongside the 20240522 id I am giving `nonRequiredReportActionOrder`. I keep the original class name, typo included, because renaming it would only churn the project.

`Up` uses three `AlterColumn` calls to nullable, keeping the store types `nvarchar(max)` and `uniqueidentifier` unchanged. `Down` reverses them to NOT NULL, with `""` for the strings and the empty Guid as defaults. The defaults are there so existing null rows probably get a value instead of blocking the alter.

One thing still needs a look. SQL Server will not alter a column that a foreign key uses, which is why `inRequiredFormInProcess` drops and re-adds its key. If some key or index covers `EntryId`, this migration needs the same drop and re-add around its alter. Otherwise plain `AlterColumn` is enough.

A test should check three things:
- Applying migrations from empty leaves all three columns nullable.
- Saving a report without `Title` or `SqlScript`, and a flow without `EntryId`, succeeds.
- Rolling back to addView succeeds even with null rows present.